The game-driving test classes (encounters, party screens, combat) each carry their own copy of the same setup and teardown: clearing the screen stack, starting a new main-game session, stepping frames with keys or a mouse, pressing keys, settling the first quest in town, and ending the session afterwards. The copies have already drifted: combat tracks real elapsed game time and clears combat state, while the others use a fixed frame time and do not. I want one shared place for this behaviour, so every such test starts from the same clean state and tells time the same way.

EncounterTests sets itself up in its constructor. It initializes InputManager, removes every screen, loads MainGameDescription, pushes a GameplayScreen and runs one frame. Dispose ends the Session and empties the stack again. It also has private helpers: Frame, which feeds a keyboard state and updates and draws with ScreenTestGame.FrameTime; Press; the Top property; and SettleInTown. SettleInTown presses Enter through the first quest's dialogue and rewards, at most 20 times, until GameplayScreen is on top with CurrentQuestIndex 1 and a quest set. PartyScreenTests and CombatTests carry near-identical copies. CombatTests also keeps an accumulating totalTime and calls CombatEngine.ClearCombat. PartyScreenTests adds a mouse overload of Frame and inlines the portrait tap.

I'm moving all of this into an abstract GameSessionTest base that implements IDisposable. Its constructor initializes input, clears combat and empties the stack. Its virtual Dispose clears combat, ends the session and empties the stack. It offers Frame with and without a mouse, Press with a repeat count, Tap, Top, AddNewGame and SettleInTown. Starting the game stays out of the base constructor. EncounterTests only calls AddNewGame, while PartyScreenTests also settles in town, and CombatTests must swap out the audio manager first. A derived class that calls these helpers keeps that ordering in its own hands.

For EncounterTests this changes a few things. It now clears combat on both ends, which it didn't before. That should be harmless, since its encounters open screens and don't start fights, but I'll keep an eye on it. Frames now carry a growing total time at 1/60 s instead of ScreenTestGame.FrameTime. Anything in town that reads total game time would see different values. The encounter tests step frames, step on tiles and check Top and the inventory, so I expect no difference, but it is worth a run. The tests keep calling Frame, Press, Top and SettleInTown by the same names, now inherited as protected members.

The tests themselves are the check. Every encounter test, party screen test and combat test should pass unchanged in the shared Game collection, one after another. That confirms the base leaves the screen stack, the session and the combat engine clean between classes.